In the ShellViewModel code that builds the 大運 reading lines, the local that holds whether a cycle's branch is void is named `void_`. The trailing underscore only dodges the keyword and says nothing about what the value means. It should have a readable, intention-revealing boolean name, as part of a wider naming cleanup, with no change in behavior.

Right now each 大運 cycle computes `void_` from `Sexagenary.IsVoidBranch(chart.VoidBranches, cycle.Pillar.Branch)`. The 大運期空亡 row then reads it twice: once to pick between `voidLabel` and "該当なし", and once to pick the sentence. The name exists only because `void` is a C# keyword. The comment above it already calls it "the void flag", so a name like `isVoid` reads as the question it answers and matches the usual boolean naming. I could use the verbatim form `@void`, but that is no clearer. A longer name like `branchIsVoid` adds little inside this short loop.

This is a pure rename inside one method, and both uses must change together. The comment can stay as it is. No output text or condition changes. Any test that pins down the 大運期空亡 row for void and non-void cycles should pass unchanged. A quick search for other uses of `void_` in the same class is still worth doing.